During point stakeout, if I define a new point ahead of the current target, stake it out and then stop, the screen goes out of step with the job. Say T1 and T2 are listed, and I define D1 while T1 is shown. After finishing D1 and leaving, reopening point stakeout lands on T2 instead of T1. The job position has moved past a point that was never part of the job's original order. Stepping past a point I defined should not skip a real job point. The stakeout should come back to the job point I was actually on.

Define inserts the new poco into pointList at currIndex and loads it, but leaves currIndexInJob alone. The step to the next target then increments currIndex, and it always bumps currIndexInJob by one, whether or not there is another point left in the page. That is why the screen drifts. When I finish D1, currIndexInJob goes forward as though a job point had been done, even though T1 is still the next one. The define screen saves the point into the job. In ascending order it goes last, so the job indices of T1 and T2 do not move, and the extra increment skips T1.

I don't want to adjust currIndexInJob inside Define itself. The value has to stay right while D1 is the shown target, and it only goes wrong when we step past D1. So I'll keep a count, definedInPage, of the points defined ahead of the current job point. Each step spends one from that count instead of advancing the job index, and advances it only when the count is zero. Both branches of the step need this, the one that loads the next point in the page and the one that reloads the page from currIndexInJob. In descending order the saved point comes first and pushes every job point down by one, just as the insert does in the page. So the existing increment is already correct there, and Define should only count the point when IsDataOrderDesending is false. ReloadPoints clears pointList, so it must also reset the count to zero. Otherwise a stale count would swallow real advances on the new page.

A test should pin down the T1/T2 scenario. It lists the points, picks T1, defines D1, starts and ends its stakeout, backs out and reopens. It should assert that stakeoutPtName shows T1.